The component-type constants are being renamed so that their names follow the upper-case style of the API entity names. The old mixed-case names, such as Keyword, Ad, SiteLink, CampaignLabelRelation and CampnAdgroupRetargetingListRelation, no longer match that style, and several are abbreviated or hard to read. The multiple-lower-entity SQL builder code still refers to the old names, so it must move to the new ones to keep building. Every component type must still get exactly the same builder, placeholder type, table name, id column and alias as it does today.

This file selects a builder for the multiple-lower-entity create path through a long chain of comparisons on componentType. Keyword maps to MLESqlBuilderForKeyword, Ad to MLESqlBuilderForAd, the two negative keyword kinds to MLESqlBuilderForNegativeKeyword, the campaign relation kinds for sitelink, callout and structured snippet to MLESqlBuilderForFeedItemRelation with the matching PlaceholderType, and so on. Further down, a switch maps feed item types to a PlaceholderType, and a group of small helpers return the entity table name, id column, alias, cross-map table and cross-map id column for Campaign, AdGroup, Ad and Keyword. Every one of these spots uses the mixed-case ComponentType member names that are being replaced.

The change is a rename and nothing more. The old names are inconsistent. Some are long descriptive phrases, some are abbreviations such as Negativeclucampaignkeyword and CampnAdgroupRetargetingListRelation, and some describe the relation instead of the entity, such as AccountSharedRelation and CampaignLabelRelation. The new scheme probably lines up with the entity names used elsewhere: KEYWORD, AD, FEEDITEM_QUICKLINK, FEEDITEM_RELATION_CALLOUTTEXT, SHARED_CRITERION, CAMPAIGN_SHARED_SET, PAGE_FEED_RELATION, LABEL and the rest. I could keep the old names as aliases so the call sites would not need to change. That would leave two spellings for every value and defeat the point of the rename, so I am updating the references directly. The related keyword builder is getting the same treatment in its label cross-map and label-association calls.

The main risk is a wrong mapping, because several renames are not literal. CampaignSiteLinkRelation becomes FEEDITEM_RELATION_QUICKLINK, SiteLink becomes FEEDITEM_QUICKLINK, CampaignLocation becomes CAMPAIGN_TARGET_LOCATION, SharedCriteriaKeyword becomes SHARED_CRITERION, AccountSharedRelation becomes CAMPAIGN_SHARED_SET, and CampaignLabelRelation becomes LABEL. I need to confirm against the enum that each new member is the one-to-one successor of the old one. If the relation and non-relation feed item names got swapped, the wrong builder would be selected silently and nothing would fail to compile. For the same reason I keep the argument lists exactly as they are, including the PlaceholderType passed to each builder and the campLvMode passed to the relation builders.

Some names stay as they are in the lines I'm touching. AdGroup keeps its name, and so do SiteLinkInsert, SiteLinkRemove, CallOutInsert, CallOutRemove, StructuredSnippetInsert and StructuredSnippetRemove in the placeholder switch. The App-placeholder branches and the comparison that sits just before the AdGroup builder keep their existing references too. Whether those members are also renamed in the enum still needs a look. If they are, this file will not compile until they are updated as well. In the switch statements, a duplicate case label would show up at compile time if two old members had merged into one value, which is a useful check on the mapping.

The retargeting-list branch still calls Common.MultipleLowerRetargetingListHead.CreateCacheForMultiple(targetListGroupMax) before it constructs the builder. The feed-folder branch still chooses between the feed folder builder and MLESqlBuilderForAdCustomizer based on file type. Only the constant those branches compare against changes. The default cases of the helper switches still throw ArgumentException with the same message.

A test should go through every component type the factory handles and assert the concrete builder class, and the PlaceholderType where one applies, so that any mix-up between a relation name and an item name is caught. It should also pin the placeholder switch for the item, relation, insert and remove members of each family. It should cover the table name, id column, alias and cross-map helpers for AD and KEYWORD, and check that an unsupported type still raises ArgumentException.